The Pazera frameset provider can only read sprite sheets: it turns a sheet image into a frameset, but nothing turns a frameset back into a sheet. A frameset built or edited in code or in the viewer therefore cannot be saved in the format the game loads. I want a way to write any frameset to a PNG sheet that, when read back through the same provider, gives the same frames, pixels (transparency included) and anchor points, negative or beyond the frame included. Any anchor that the format cannot express should be stated clearly rather than silently coming back different.

Today the provider only parses. fillFrameset and helpers such as findVerticalBounds take a source bitmap and a set of ControlColors, find the cell bounds and the start, end and anchor marks, and build frames. There is no writer, so the format exists only as hand-drawn sheets. Because the reader already defines the layout, the writer has to produce exactly that layout. That means the bound, inside, anchor and outside colours in the top four pixels of the rightmost column, a bound pixel at the left edge of every cell on row 0 and at the top of column 0, and per-frame markers on the cell's top row and left column.

I'll lay the frames out in a single row of cells, each sized to its own frame, rather than a grid of uniform cells. A row keeps the bookkeeping to one running left edge, and per-frame sizing avoids padding. The sheet must be at least four pixels tall to hold the control colours, and one column wider than the cells so that the control column has its own place. I'll make two passes. The first works out each frame's rectangle and the overall sheet size. The second paints the sheet. A cell's last column plus one becomes the next cell's left edge, and after the last cell that spot is the control column.

Anchors drive the geometry. A negative anchor has to land inside the cell, so the margin before the frame is max(1, 1 − a.X) horizontally and likewise vertically. The 1 keeps the frame off the marker column and row. On the far side the cell extends to max(image size, anchor) plus one for the outside marker, so an anchor past the frame, like Y = 9 on a 7-tall frame, still gets a pixel. One case cannot be marked. An anchor of exactly 0, or exactly the frame's width or height, falls on the inside or outside marker. I'll skip painting it there and document that it reads back as the far edge of the cell. I won't invent a side channel that the reader doesn't know about.

For pixels I'll copy with GetPixel and SetPixel rather than Graphics.DrawImage. DrawImage would keep alpha, and the format expresses transparency by painting the bound colour, which the reader treats as transparent. So any pixel with A == 0 is written as bound. Slow per-pixel access is fine for sprite sizes. The background outside the frames is cleared to white, which is not one of the control colours. The control colours themselves are fixed: magenta bound, green inside, red anchor, blue outside. The sheet is saved as PNG so that nothing lossy touches the markers.

Beyond this method, whatever save path the frameset viewer offers probably needs to call it. That still needs a look, and a save is only worth offering once the round trip is shown to hold.

The tests should pin the round trip: export a frameset and load it back through the viewer with this provider. Two frames cover it. One is 5×4 with anchor (2,3) and a transparent pixel. The other is 3×7 with anchor (−4, 9). Frame count, sizes, both anchors, an opaque pixel's exact ARGB and the transparent pixel's zero alpha must all come back unchanged. A separate test should fix the limitation: an anchor at X = 0 keeps its Y on reading but does not read back as 0 for X.